The fields in Module1 that hold the stored object's GCHandle and the init-scope nesting count are called ExitListHead and ExitListCount. These names suggest an exit list, which is misleading. They should be renamed to describe what they actually hold, so the scope and lock tests read correctly.

Today ExitListHead holds a pointer-encoded GCHandle to the stored lock object. Its own doc comment already says so. ExitListCount counts how deeply EnterInitScope calls are nested, and ExitInitScope releases the handle when the count drops to zero. Neither field has anything to do with an exit list, yet ModuleExitBegin and ModuleExitEnd sit right beside them. That makes it easy to assume they are related. I'll rename them to StoredObjectHandle and InitScopeDepth. Adding wrapper properties while keeping the old names would leave the confusion in place, so a straight rename is better.

This is meant to be a pure rename with no change in behaviour. Every reader and writer has to move with it: StoreObjectHandle, GetStoredHandleTarget, ReleaseStoredHandle, GetStoredValue, ResetStoredHandle, and the enter and exit scope methods. Any other code that uses these fields probably needs a look too. The test InitScopesKeepTheLockObjectUntilTheLastExit should switch to InitScopeDepth. It still checks that two enters raise the depth by two, that the lock survives the first exit, and that the depth returns to its starting value afterwards.